The interrupt tab's code is hard to read and search because of misspelled or meaningless identifiers. The IRQ0 merge group box is named "Configuation", and its Set button and click handler are just "button3" and "button3_Click". A doc comment elsewhere points readers to button3_Click as the example of the 0x7F bracket, which tells them nothing about which control that is. Names should say what the controls are and be spelled correctly, so that maintainers and the UI tests can find them. The tests call handlers by name through reflection. Behaviour must not change.

In this file, the group box field groupBoxIRQ0MergeConfiguation is shown or hidden in three chip-specific branches. It is visible in the branch that sets the EMMState/EMMIntEn labels and hidden in the SysStatus/FuncEn and SysStatus1/FuncEn0 branches. The Set handler button3_Click builds the merge value and writes it. The doc comment on SetRegisterFromBox refers to button3_Click as the handler that applies the 0x7F bracket. One name tells a reader nothing, and the other is misspelled. That matters because the designer file, the enable/disable code and the tests all refer to them by name.

I'm renaming the field to groupBoxIRQ0MergeConfiguration and the button and handler to buttonIRQ0Merge_set and buttonIRQ0Merge_set_Click. The handler follows the control_Event pattern the designer expects. The rename has to be complete across partial classes. That covers the designer's field declaration, the Controls.Add calls, the Name property string, the tab page's Controls.Add, the Click wiring, and the Enabled toggles in the connect and disconnect paths. A missed identifier reference fails at compile time. Tests that reach handlers through Ui.Call with a string do not fail at compile time, so I'm updating the IRQ0 merge test to call buttonIRQ0Merge_set_Click. While I'm there I'm fixing the "buttonSMP_Disable_Click" string to "buttonSPM_Disable_Click" so it matches the handler name next to it. I'm also cleaning up nearby misspellings in the same style: meterid_arrary, listLenth and WaitReplayFromMeter. Each of those needs every caller updated. The designer's visible Text "IRQ0 Merge Configuation" should probably be corrected too, which still needs a look.

The handler bodies and the Visible logic stay as they are. The existing test already covers what matters: with checkBoxr3_1 and checkBoxr3_0 checked, calling the renamed handler reads back 3 at 0x0F and 0 at 0x7F. It now also confirms that reflection finds the new name. The SPM enable/disable test should pass once its string is fixed.